Saving a CheckRequestTypeFee to an XML file fails whenever the target file already exists, so re-saving over an earlier export is impossible. Saving should replace an existing file, and no temporary file should be left behind when the save fails partway.

Right now SaveToXML writes the XML to a file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws if the target exists, which is exactly the overwrite case users hit. Also, when WriteAllText or Move throws, the later File.Delete never runs, so the temp file is left in the temp directory. The existing comment even states the move throws on an existing target, so the failure is known behavior rather than a surprise.

I'll switch to File.Copy with overwrite set to true and wrap the write and copy in try/finally so the temp file is always deleted. Deleting a missing path doesn't throw, so the finally is harmless either way. I'm choosing copy over a delete-then-move sequence, because that would open a window where the target is gone. I'll update the comment to match. Tests should cover saving to a new path, saving over an existing file with the new contents replacing the old, and the temp file being gone afterward.